Re-importing the same ODF code documents, such as medal and marching-order biography entries, breeds and venue locations, currently submits every entry as a create. Entries that already exist are not refreshed. Importers should create new entries and update existing ones on each import so that repeated feeds stay consistent.

In this importer the collection is built from the code set. It maps the MEDAL biography extension and the MARCHING_ORDER extension typed as CEREMONY. It then calls UpdateOrDelete with CrudState.Create, so a record that is already stored is probably rejected or skipped instead of refreshed when the feed is sent again. The same hard-coded Create appears across the sibling Dalvatix importers: horse breeds, discipline functions, discipline gender nodes and relations, venue locations, records and participants. The fix is to pass CrudState.CreateOrUpdate everywhere, not to patch this file alone. Comments that say each entry is "sent as a create" then need rewording.

Deletions stay as they are. The participant "NPR" branch still maps to CrudState.Delete. I only switch the non-delete arm. A test should import the same document twice with a changed medal value and check that the stored biography shows the new value without an error.